TXMLNotationDef does not fully implement IXMLNotation: the interface's PublicID and SystemID properties have no implementation, even though the class already has the matching getter and setter methods. The class should satisfy the interface and build cleanly alongside its sibling XML schema classes.

TXMLNotationDef already has GetPublicID/SetPublicID and GetSystemID/SetSystemID accessors, but nothing maps them onto the IXMLNotation properties. The fix I want is to expose them as explicit interface properties of type object that call the existing methods. I won't make them public members, because explicit implementation keeps the class surface unchanged and matches how the sibling classes wire their interface indexers and properties. The object type should match the interface; I still need to check this against IXMLNotation.

Two other things get in the way of a clean build. The file-level String alias to Elrevia.Delphi.String is probably unused or conflicts with something, so I drop it. The static constructor's RuntimeHelpers.RunClassConstructor call starts with a bare System name, which may resolve to something other than the framework namespace, so I qualify it with global::. TXMLComplexTypeDefs needs the same treatment. A test should cast an instance to IXMLNotation and check that reading and writing PublicID and SystemID round-trip through the accessors.